When a user without the required permissions opens the salaries or transfers movements view, the frame switches to the "no permissions" page, but loading code keeps running. Initialization of salary or transfer data must not proceed once the user is redirected.

Today, in both permission branches, the view finds the parent ModernFrame with TryFindParent and sets its Source to /View/SemPermissoes.xaml. Then it falls out of the if block. It sets ViewModel.IncluirFiltroBeneficiarios to false and calls InicializarSalarios or InicializarTransferencias anyway. Navigation here only requests a page change and does not stop the handler, so the view model still loads data the user may not see, and may hit services that reject the call. Returning right after setting frame.Source is the smallest fix. It matches the intent of the existing comment about sending the user to the page.

Wrapping the initialization in an else would also work, but an early return reads more clearly in both branches. Separately, TryFindParent can return null, which would throw on frame.Source; that still needs a look. A test should check that the Inicializar methods are not called for a user lacking permission, and are called for a permitted user.